The view model classes that back the grids (VmMstMeisaiGakushuList among them) name their private backing fields awkwardly. Each one copies its property's name but drops only the first letter to lowercase, so we get fields like _mASTER_KIKAKU and _tEKIYO_NM. These names are hard to read and hard to type. They also make the classes look inconsistent. The fields should follow a readable, consistent lower-case convention and be declared in a tidy order. The public properties, their data contract and the change notifications must behave exactly as they do today, so that nothing that binds to or serializes these models breaks.

Today VmMstMeisaiGakushuList, a KViewModelBase marked [DataContract], holds thirteen private fields behind its public [DataMember] properties: MASTER_KIKAKU, MASTER_NAME, MASTER_TANI_NAME, MEISAI_GAKUSHU_NO, MEISAI_NM, MEISHO_CD, TANI_NM, TEI_KAKERITSU_CD, TEI_KAKERITSU_NAME, TEKIYO_CD, TEKIYO_NM, TOROKU_KAISHA_NO and UWAGAKI_KBN. Each getter returns its field. Each setter assigns the field and then calls OnPropertyChanged with nameof the property. The fields themselves have names like _mASTER_KIKAKU. It is unclear why they were formed by lowering only the first character of the upper-snake property name. The field declarations also run in reverse alphabetical order, while the properties run alphabetically.

What's needed is purely cosmetic. I want each field to be the property name, all lower case, with an underscore prefix: _master_kikaku, _tekiyo_nm, _uwagaki_kbn and so on. I also want them declared in the same alphabetical order as the properties, so the top of the class reads like an index of the rest. The same treatment applies to VmMeisaiTankaToitsu, VmUchiwakeTankaToitsu, VmBukenHikaku and probably other view models in this folder. I'll keep each class's renaming self-contained.

I'm choosing a straight rename over other options the code might suggest. I could turn these into auto-properties, but the setters must keep raising OnPropertyChanged, so explicit backing fields stay. I could also use camelCase like _masterKikaku, which would match fields such as _koumokuFlg1 elsewhere. But splitting the upper-snake names into words by hand is error-prone. The all-lower-case form maps one-to-one to the property and is easy to check at a glance. Types stay exactly as they are: int for MEISAI_GAKUSHU_NO, int? for TOROKU_KAISHA_NO and UWAGAKI_KBN, and string for the rest.

The main risks are serialization and reflection. [DataMember] sits on the properties, not the fields, so the data contract member names come from the property names and don't change. OnPropertyChanged uses nameof on the properties, so binding notifications are untouched. Anything that reaches these private fields by name through reflection would break, though. I'll need to search the solution for string references to the old field names. I should also watch for a field that gets skipped or mis-paired during the edit, say a getter reading _tani_nm while the setter writes something else. That bug would compile silently whenever the types match, and most of these fields are strings.

Nothing outside the class should need to change, since every renamed member is private. The other view models get the same mechanical treatment. In VmBukenHikaku some fields, such as _bIKOU_HIKAKU_Flg, appear to keep their existing names, so that class needs care to avoid renaming only half a pair. A full build of the solution will catch any stray reference to an old name.

For tests, I'd round-trip an instance of each touched view model through DataContractSerializer. Each property should keep its value, and the serialized element names should still match the property names. I'd also set each property and assert that PropertyChanged fires once with the matching name and that the getter returns the value just set. That pins down the getter-setter pairing, which is the one thing a rename like this can quietly break.